The serial ECR interface class carries many redundant casts on literal constants. Examples are byte fields assigned `(byte)0x01` or `(byte)0`, a comparison against `(byte)0x00`, and decimal amounts initialised as `(decimal)0.0`. These casts add noise to code that is already dense with framing and protocol details, and they make readers wonder whether some special conversion is happening. I want them dropped wherever the compiler already converts the constant implicitly. Nothing observable should change: the protocol byte defaulting, the frame and LRC layout, amount validation, and the request objects' default amounts must all behave exactly as they do now.

The class writes constants with explicit casts in several places. `gInterfaceProtocol` is set to `(byte)0x01` both where the field is declared and in the first constructor. The second constructor compares `interfaceProtocolId` against `(byte)0x00` and falls back to `(byte)0x01`. The frame builder clears the LRC slot with `(byte)0` before its XOR loop. The byte-pair conversion loop sets `c` and `d` to `(byte)0`. Every amount check starts with `decimal amt = (decimal)0.0`, and so do the constructors of `EcrReq_Discount`, `EcrReq_Sale` and `EcrReq_Refund`. None of these casts does any work. An int constant that fits in a byte converts implicitly when assigned to a byte, an int literal converts implicitly to decimal, and comparing a byte against an int literal promotes the byte without changing the result.

The one place I have to be careful is the conditional expression in the second constructor. There I remove the cast on the compared constant, so it becomes `interfaceProtocolId == 0x00`, but I keep `(byte)0x01` in the true branch. Both branches need a common byte type so that the whole expression can be assigned to the byte field without an explicit cast. I do not want to rely on how C# picks the type of a conditional whose branches are an int constant and a byte variable. Keeping that single cast is the clearest way to make the result a byte, and the readers it helps are exactly the ones this cleanup is for.

For the decimals I write plain `0` and not `0m` or `0.0m`. An integer literal is the simplest form and carries no double-to-decimal conversion. The value stays zero in every case. In the three amount-validation paths the initial value barely matters, because `decimal.TryParse` always assigns `amt` through its out parameter, and on failure the method returns before the amount is used. In the request constructors, `amt` is the default that stays on the object when nothing else sets it. Those objects probably go through JSON serialization, since each has a `Deserialize`, so I still need to check how a default zero amount comes out in the serialized text and confirm it reads the same as before.

I leave the LRC comments alone because this cleanup does not change the logic they describe. The loop runs from index 1 and stops before `retVal.Length - 1`, so it never reads the LRC slot, and writing `0` in place of `(byte)0` keeps the same starting value. The same holds for the `c` and `d` defaults in the conversion loop: the value is identical and the `c > 32` check that follows is unaffected.

Nothing else should need to change. No signatures or public types are touched, and no other file depends on how these literals are spelled. I am deliberately not touching casts that do real work elsewhere in the file, such as narrowing a computed int back to a byte, because removing those would fail to compile or change behaviour.

Since this is meant to change no behaviour, the tests should pin down the existing behaviour around the edited spots. Constructing with a protocol id of zero must still produce 0x01 in the frame's protocol byte, and a non-zero id must pass through unchanged. A built frame must still have the same LRC as before for a known data block. An empty or unparseable amount must still set the "Invalid Amount [...]" error and stop the request. Freshly constructed sale, refund and discount requests should still report an amount of zero, and their serialized form should still match what it produced before.